In the HC1 data access class, ToList builds its result collection in a local named entity, the same name the other methods use for a single HC1Info. That makes the method misleading to read. The local should be named for the list it is, with no change in behaviour.

ToList runs a fixed SELECT over DT_HC1 ordered by Term ascending. It fills an IList<HC1Info> from each row through LoadEntity and returns that collection. The existing comment says an empty or null table yields an empty list, never null. The trouble is the name: the local holding the collection is called entity. Elsewhere in the class entity is a single HC1Info, for example the parameter of ToPaging and the object whose Detail feeds MakeInParam. Reading ToList, entity.Add looks like a call on one record. Renaming the local to list removes that confusion.

This is a pure rename within one method. The declaration, the Add inside the row loop, and the return all change together. The query, the ordering, the null/empty handling and the dt.Dispose call all stay as they are. The name does not reach past the method, so nothing else needs to change. A test that ToList returns an empty non-null list for an empty table, and rows in Term order otherwise, should still pass unchanged.